Today the app only knows about skills it installed itself. Skills a user already has in their Claude skills folder, or that sit inside individual projects, are not shown at all. A local skill whose name matches a catalog item cannot be brought under management without being overwritten. Installed skills are also not visible to other agents that read the shared agents skills folder. We want existing skills found and listed by location. The user-folder ones should be adoptable without losing local content. Installs should also be exposed where other agents look.

Right now an install drops the skill into the Claude skills folder and runs its setup step, and the catalog tests check exactly that, including that the setup step writes scripts/local_settings.json. Nothing places a local install anywhere another agent would see it. Nothing looks at what already lies on the local disk either. So a hand-made or older copy of a catalog skill is invisible, and the app cannot take ownership of it. I want a discovery pass after sign-in that scans the user's skills folder. It should also read the project list from ~/.claude.json and check each project's .claude/skills. Each result gets a Where label and an Adoptable flag. Only user-folder skills are adoptable, because project skills belong to that project and managing them from a global install list would be wrong. The user entry is labelled with the localized "found.user" string and project entries with the project folder name.

Adopting must record the skill as installed without overwriting the user's file. If a local SKILL.md differs from the shop's copy, the local text stays. It then becomes the user's edit, which the existing edit-preserving update logic can carry forward. Discovery runs in the background, so the Found collection fills asynchronously and tests have to wait for it. Separately, install also needs to expose each skill under ~/.agents/skills so other agents share it. On the SSH side that is a symlink, and it should probably be the same locally.

In the existing install test I'll assert that SKILL.md is reachable under .agents/skills/skill. A new test sets up a shop item "found", a project holding the same skill, and a differing user copy "# Mine". It checks that Found lists the user entry as adoptable, first, and the project entry as not adoptable. It then adopts and confirms the skill is installed with "# Mine" untouched.